When a disposizione is saved, users can't see in advance which email addresses its automatic notification will reach. The preview has to reflect the event's references as they will be after the staged, unsaved changes. Otherwise users may only discover after saving that a recipient is missing or wrong.

The validator already knows how to merge an event's saved references with staged edits. SavedReferences reads the current rows, KordsOfTypes resolves the kord of each staged reference type, and ProjectReferences combines them. Only the deliverability check uses this merge, and it runs against a caller's transaction. The repository needs the same merged view to list email recipients, so I'm adding a public ProjectedReferences that runs the same three private steps on a plain connection with a null transaction. I'm doing this instead of copying the merge logic into EventiRepository, so the recipient list and the deliverability check can't drift apart.

In the repository, NotificaDestinatari takes kord 7 references as personal dipendenti and kord 5 as clienti/fornitori. For those it prefers the selected contact's email and falls back to the anagrafica. It treats a null staged set as StagedReferences.None. A test should check that a staged removal drops a recipient, that a staged addition appears, and that the contact email wins over the account email.